The tree control's menu and leave handling have several related faults. If saving fails after the user answers Yes to "save changes before leaving?", the error is swallowed and the user is moved off the item, so their edits are lost. Items are marked Locked when no ancestor is actually locked, and a missing lock item breaks the lock logic. New, Import and Export are re-enabled late regardless of NOEDIT, foreign locks, missing edit rights or interface results. Users should stay on an item whose save failed, see correct lock state, and get menu entries that respect every restriction.

In the leave check, everything sits in one try with an empty catch. Any exception from the change check, the message box or the save is swallowed, and the method goes on to treat the item as leavable. For the change check that is tolerable. For a failed save after the user chose Yes it is not, because a normal failed save keeps the user on the item, and the exception path should behave the same. The trouble is that the dialog result is declared inside the if, so the catch cannot see it. I will declare it before the try, starting at DialogResult.None, assign it from the message box, and return false from the catch when it equals Yes. A throw from the change check leaves the result at None and stays swallowed, and so does one after No or Cancel. A throw from the message box itself also leaves None. That matches the intent, and I will correct the comment to say so.

In the lock branch, the else-if runs whenever parentNode.LockObjectType is not None. The comment there assumes GetItem would already have thrown if no lock item existed. That is exactly the failure I want to avoid. I will also require m_CurrentMenuData.LockInfoData.LockItem to be non-null before entering. That way the branch is skipped cleanly, and the later null check on LockedByTreeNodeItem becomes a safety net rather than dead reasoning. Its comment needs updating too.

The wrong Locked marking comes from the fallback after the ancestor walk. When no locked ancestor is found, insideLockedByType takes insideParentLockedType, the type last visited in the loop. That is non-null whenever the item has any parent, so almost any child is marked Locked. The sensible fallback is the lock item's own type, LockedByType, and only when LockedByTreeNodeItem exists and is itself Locked. Otherwise the value stays null and the item is not marked locked.

In the menu rules, "later steps override earlier ones" is being abused. An unconditional MenuNew = true wipes out every earlier MenuNew = false: the no-child-type check, NOEDIT, foreign lock and missing edit right. The else branch of the BackupRestore/ExportImport check similarly forces MenuImport and MenuExport to true. That throws away the interface and ImportButtonEnabled/ExportButtonEnabled results computed above. I will drop both. The global rights check then only narrows Import and Export, and the offline and multiselect blocks still narrow further. I am not replacing the forced true with some recomputation, because the earlier steps already compute the right values.

A knock-on effect is paste. Clipboard reading is gated on m_CurrentMenuData.MenuNew, and that was previously false only offline. Now New is off in more cases, so Paste also stays off wherever New is off. That seems right, since pasting creates a child just as New does, but the comment describing the old "only offline" situation must be rewritten. I should probably check whether anything else relied on MenuNew always being true outside offline mode.

For tests, I want to pin down several cases. A save that throws after Yes returns false, while a change check that throws lets the user leave. A parent with a lock object type but no lock item does not throw, and the item is not marked locked. An item with no locked ancestor and an unlocked lock item is not Locked, while a locked lock item does mark it. New stays disabled under NOEDIT, a foreign lock, missing edit rights or no child types, and Paste with it. Import and Export follow the interface results when the global rights are present.